The UI tests that drive the real program under Mono are unreliable and still carry leftover debug logging that writes to files in /tmp. Sometimes the program does not exit after its main window closes, and sometimes the next program started in the same test run crashes inside libgdiplus. The tests should run back to back reliably, with each started program ending cleanly and no stray debug output left behind.

Today `Answer` acts on a dialog on the UI thread and then waits only until the dialog is no longer visible. Under Mono the dialog can be hidden while its modal loop is still running. Whatever the test does next, such as clicking Exit, is then handled inside that loop. Mono posts no quit message for a main window that closes inside a dialog's loop, so the program never ends. I will wait on `!dialog.Modal` instead, which holds until the modal loop has actually returned. I will record the reason in the doc comment. The `ThreadException` hook that appended to /tmp/te.log was only there to investigate this, so the thread goes back to plain `EntryPoint.Invoke`. The caller that wrote stack traces to /tmp/de.log can use `AnswerMessage(DialogResult.OK)` again.

The second problem comes after `thread.Join` succeeds. The old program's fonts and other GDI objects are left for the finalizer. If the finalizer frees them while the next test's program is drawing, libgdiplus's heap gets corrupted. So while no UI thread runs, I will clear `NLog.LogManager.Configuration`, since it holds the log pane until the next start would replace it, and then call `GC.Collect` and `WaitForPendingFinalizers`. In the exit-via-menu test, the fixed 500 ms sleep is also replaced by waiting until a new visible window appears, because the File menu opens as its own window. Tests should pin down that a program exits after a dialog and that several programs can run in sequence.